Two problems with SendOPCode and Connect. When keep-alive is on, SendOPCode can run at the same time as the keep-alive exchange, so the replies get mixed up. A short or missing reply also makes it crash where it should return an error. Connect reports success even when the device description JSON cannot be read, when it should fail with that error.

At present, Connect validates the received bytes and then calls _jsonManager.ByteArray2JSON, but it ignores the boolean that call returns. It goes on to start keep-alive and reports success even when the description is malformed. The other connect path does the same thing, so both need the same fix: return false when the conversion fails, and leave error as the converter set it. The test should expect COMMAND_MALFORMED. In SendOPCode, the send and ReadExactly(3) run without holding _mutex. The keep-alive thread probably uses that mutex, so its bytes can interleave with ours. Also, recv[0] is indexed without checking the length first, which can throw when fewer than three bytes arrive.

I take _mutex around the whole send/receive/decode sequence and release it in a finally block. That covers the early returns, so the mutex is never left held. Before indexing recv, I check that recv.Length > 2 through EvneRexAPI_ErrorHandler.Check and map a failure to NO_BYTES. Tests should cover three things: a CLOSE that returns NO_BYTES, repeated SEND_JSON calls with keep-alive running that all succeed, and an unreadable description that fails Connect on both APIs.